Several variable names in the desktop app and its tests misdescribe what they hold. The out parameter from ConnectionBOL.CRMGetAccountID is called sEncKey or sAccountID in some places. Other names elsewhere are similarly misleading. Readers misread what each value is. Rename them so each name matches its contents, with no change in behaviour.

In the test helpers, ContactXml and the CSV upload loop call ConnectionBOL.CRMGetAccountID. The out value is named sEncKey in one place and sAccountID in the other. Both names are misleading. In ContactXml the account id is the return value, nAccountID. In the upload loop the code encrypts with Session.Instance.AccountID and never reads the out string at all. Going by how the desktop callers use it, that out string is probably an error message, so I'll call it sError everywhere to match them.

This is a rename only. In the upload loop the call stays, because it probably fills Session.Instance.AccountID as a side effect, and DataEncrypt still reads that session value. I'll also make the other unclear names honest, such as rabbit becoming bResult and date variables with an s prefix becoming dtStart and dtEnd, without touching any logic. No new test is needed. The existing tests should still compile and give the same XML, which shows behaviour is unchanged.